The JSON wrapper model classes in the vSphere bindings override typed properties to throw NotSupportedException, so calling ToString on a wrapper fails. Logging, debugging, or string interpolation of a wrapper should instead produce the wrapped JSON text and never throw.

Right now each wrapper class, including this one with its Datastore override, stores the caller's JSON in _jsonString and exposes it through GetJson. Every typed property throws NotSupportedException on get. The comments say the inherited ToString reads those properties, which means any attempt to print a wrapper fails. Several wrappers already override Equals and GetHashCode for the same reason, but ToString was left out. The obvious fix is the same pattern: override ToString in each wrapper so it returns _jsonString, matching GetJson and, where one exists, ToJson. I considered making the base ToString tolerant of throwing properties, but that would touch every generated model for no gain. The wrapper already holds the only meaningful representation, so returning it is simplest.

The comments that warn ToString cannot run on the type also need correcting in every wrapper touched, while the Equals and GetHashCode warnings stay where they still apply. A test should build a wrapper from a known JSON string and check that ToString returns exactly that string and does not throw.